The map viewer's toolbar and edit-box handlers no longer line up with the car settings object they drive. They call members under names that the settings object does not appear to offer any more, so the handlers cannot reach the operations they are wired to. Every toolbar button, edit box and folder or file dialog in this area should again reach its intended operation on the car settings object. The arguments, return-value checks, popups and error messages should stay as they are now, so users notice no difference beyond the controls working.

Each handler in this class is a thin forwarder. It reads an edit value, a tag or a dialog result and passes it to a single member of CarSettingsValue. Examples are ShowCarInfo(true), CopyCoordinates(), the CarLimit setter, SetBuffer(int), TryUpdateObject(Guid), CheckChanges(), ExportToFolder(path), ValidateFile(path) and CheckGeofences(). The settings type's surface seems to have been renamed. The viewer area now reads CountVertex where it read CarsEditValue, calls CanSelect where it called ContainsCar, and calls SetChangeTime where it called IsInTimeRange. The module control assigns IsSelectable, IsLocked and MapScale instead of adg, adc and acz. So these handlers point at names that probably no longer exist, and they need to point at the current ones.

I keep the mapping one to one and preserve the call shape. Handlers that pass true keep passing true: ShowCarInfo becomes UpdateHandles, ShowCarHistory becomes SetDirty, ShowTrackInfo becomes LoadLayersDeferred, ShowCarSettings becomes LoadLayers, and so on. The two parameterless coordinate calls become RebuildAll and RebuildGeometry. The integer setters become SetContext and SetVertexCount, and the Guid call becomes ShowSetupFor. The folder calls become IsPropertyEnabled and ApplyFolderNodes. The bool-returning checks become ExecuteAndNotify and IsStyleAvailable, and the Table-returning one becomes GetActiveView. The car limit edit value goes to the CountVertex property, which matches what UpdateEditValues now writes back into carsItem, so both directions use the same member. Several new names do not obviously match the captions they serve. Why that is stays unclear to me, so I follow the pairing the settings type defines and do not guess at a better fit.

Another option the code suggests is adding forwarding members with the old names to the settings type, which would leave these handlers untouched. I don't take it. The other callers are already moving to the new names, and two names for one operation would be a trap for the next edit.

The edge cases the current code documents must survive unchanged. Convert.ToInt32 still turns a null edit value into 0 and still throws on non-numeric text, for both the car limit and the two integer edits. Unboxing fullExtentItem.Tag still throws when the tag is null or not a Guid. The panel-status popup still appears only when the check returns false and panel 0 is visible. The inline comment there names CheckChanges, and it will read stale after the rename, so it needs a look. The validate handler stays silent on a cancelled dialog and shows titleError only when a file was chosen and validation fails. In the geofence handler, a null Table still becomes a null entries array, and the callback still runs before the success test.

Other code still needs checking. Any remaining callers of the old names elsewhere in the project have to move too. The return types have to line up: ExecuteAndNotify and IsStyleAvailable must return bool, GetActiveView must return Table, and CountVertex must be a settable int. If any of them differs, these handlers stop compiling or change meaning.

A test should pin each handler to its target. Raising each click or value-changed event should invoke exactly one expected member on a substitute settings object, with the same argument as before: true, the converted int, the Guid tag, or the selected path. It should also cover the branches. The popup is shown only for a false result with panel 0 visible. The error box appears only for OK plus a failed check. The integer edits treat a null edit value as 0. The geofence callback receives a null array when the result is null.